The console that drives the game cannot reach much of the main menu now being built. It cannot flip toggles. It cannot press the device's back key, which several screens answer to. It shows nothing useful for images such as badges, avatars or rank icons. It also cannot pick one of several sibling objects that share a name. So the profile, the mailbox, the header's Back button and similar screens cannot be tested from the console. The console should let a player do these things and print what changes, with the help text listing any new command.

Today `Command` splits the line into at most three parts and resolves the second with `GameObject.Find`. If that returns null it prints "nothing at" and stops. "press" assumes a `Button` and invokes its `onClick` when interactable. "show" prints a `Text`'s text, an `InputField`'s text, a button's enabled or disabled state, or otherwise `activeSelf`. That covers the login-style screens. The main menu now being built has images (the header's avatar picture, the XP bar, badges, the profile's rank icons) and repeated children. Its Back button is probably meant to fire on the device's back key, as `PhysicBackMenu` and the new `ButtonKeyTrigger` listening for `KeyCode.Escape` suggest. None of that can be driven or observed from the console yet.

For "press" I first look for a `Toggle` and flip `isOn`, so its listeners run just as they would on a click, and only then fall through to the button path. Otherwise a toggle with no `Button` would throw on `button.interactable`. In "show", a toggle reports "on" or "off" and is checked before the button. An `Image` comes after text, field, toggle and button, because most buttons and widgets carry an image and should keep reporting their own state. For the image I print "hidden" when it is disabled, the sprite's name when it has one, and "shown" otherwise. That gives tests a stable string instead of an object dump.

For the back key I add a "key NAME" command. It parses the name into a `KeyCode` case-insensitively, defaults to Escape, and hands it to `Input.PressKey`, so `Input.GetKeyDown` in components like `ButtonKeyTrigger` sees it on the next frame. I still need to check that our `Input` can inject a press that lasts exactly one frame. The second part here is a key name, not a path, so the lookup and the "nothing at" guard must skip "key". Otherwise "key Escape" would just report nothing at Escape. A bad key name makes `Enum.Parse` throw, and I leave that as it is for now.

For repeated names, `GameObject.Find` can only return one of them. So I add a small `Find` that recognises a path whose last part is "NAME[n]". It resolves the parent with `GameObject.Find`, collects the direct children with that name that are active in the hierarchy, and returns the n-th counting from zero, or null if n is out of range. Any other path goes to `GameObject.Find` unchanged. Counting only active children keeps the index in line with what the player sees. A bracket in a middle segment is not supported, and that is fine for now. The class summary and the default help line should mention "key NAME", toggles, images and the index syntax.

A test should pin down several things. Pressing a toggle twice brings it back to its first state. "show" on a toggle prints on or off. On a disabled image it prints "hidden", and on an image with a sprite it prints the sprite's name. "key escape" clicks the header's Back button through its key trigger. "NAME[1]" picks the second active sibling, and an out-of-range index gives "nothing at". Plain paths and button presses should behave as before.